The step 1 and step 2 tutorial hints place the tooltip and the step 1 arrow using hard-coded numbers. These numbers copy the class's TOOLTIP_Y_POS and STEP_1_ARROW_Y_POS constants, but the code never reads those constants. Comments even warn that editing them changes nothing. This is a trap for anyone tuning the layout. Changing a named constant should actually move the tooltip and arrow, and both steps should always use the same tooltip height. Nothing on screen should look different.

Right now the step 1 show method sets the tooltip's anchoredPosition to (0, 463). It then parents the arrow to centerAnchor and puts it at (0, -210). The step 2 show method puts the tooltip at (0, 463) as well. The constants TOOLTIP_Y_POS and STEP_1_ARROW_Y_POS already exist with those values. The comments say they match the numbers but are not read, so the literal and the constant can drift apart without anyone noticing. Step 2 has no such comment, so anyone tuning step 1 could easily miss it.

The fix is to use the existing constants directly in all three places. I could drop the constants and keep the numbers with better comments, but then the layout values would be spread across methods and step 2 would still be a separate copy. Reading the constants gives a single source of truth. I also delete the now-wrong comments saying that editing the constant has no effect. The arrow's x of 0 and its zero rotation stay literal, because no constant covers them. The step 2 arrow setup is left alone here. Other tutorial and mission code is getting similar treatment for its own magic numbers, so this fits the same cleanup.

Before doing this I need to check that TOOLTIP_Y_POS really holds 463 and STEP_1_ARROW_Y_POS holds -210. I also need to check their types, since Vector2 takes floats and an int constant would be converted without complaint. If the values match, nothing on screen changes. A check should confirm that the tooltip sits at the same y in both steps and the arrow sits at its step 1 y. It should also confirm that changing a constant moves the element.